In the equipment forging list, rows beyond the built-in template rows are created at runtime, but clicking one of them does nothing. Only the template rows respond. Every forge row should react to a click and select the matching list entry, however many rows the list grows to. Players need this to reach any equipment past the first few rows.

Extra rows are cloned from template row 0 and renamed "ForgItem_<idx>", and their cards are named "ForgItem_CardObj_<idx>". The template rows are named "ForgItem_Ns_<i>". The click handler splits gObj.name on '_', returns early if there are fewer than 3 parts, and parses array[2] as the list index. That works for "ForgItem_Ns_<i>" and for "ForgItem_CardObj_<idx>". A cloned row name like "ForgItem_5" splits into only two parts, so the handler bails out before doing anything, and cloned rows are dead to clicks. The comment says the long-click handler already reads the last part, which is probably why long-clicks were unaffected.

I could rename the clones to "ForgItem_X_<idx>" to fit the third-part rule. But the cleaner fix is to make this handler match the long-click one: read the last part and require at least 2 parts. Every pattern in use ends with the index, so this covers all of them. It also copes with a name like "ForgItem_CardObj_Ns_0", whose third part "Ns" would not parse. I will update the comments near the clone code so they describe the last-part rule. A test should click a cloned row and confirm it selects the right index. It should also confirm that template rows and card objects still resolve to their own indices.